Opening the physical-description profile dialog and the variant add/edit dialogs still goes through an instance-level ExecuteDialog call on the content view model, which takes a window name string. These call sites should use the shared edit-dialog entry point like the rest of the dialogs, so every editor opens the same way.

Right now ExecuteDialog in this class calls Profil.ExecuteDialog with the view name "ProfilDescriptionPhysique", the window name "DialogWindow", the title, a width of 870 when m_Profil is a PhysiqueLivresViewModel and 600 otherwise, and -1 for the height. The width and height arguments it receives are ignored. The variant list's Add and Edit do the same thing on a SingleTitreViewModel. I want all three to go through EditDialogViewModel.ExecuteDialog, passing the view name, the content view model and the title, plus the size where there is one. This keeps opening dialogs in one place and drops the window name string from each caller.

I don't plan to keep the per-instance method next to the static one. That would leave two ways to open the same dialog. The 870/600 width and the -1 height stay exactly as they are. I still need to check whether any other callers use the instance form. A test should confirm that the book profile opens 870 wide and other profiles 600 wide. It should also confirm that confirming an add creates a VarianteViewModel, that confirming an edit calls SignalChanged, and that cancelling does neither.